DirectedGraph and UndirectedGraph each carry their own copy of the same bookkeeping. Both hold the vertex values and the edge records with their ends and value. Both expose VertexCount, VertexIds and VertexComparer. Both implement AddVertex, which leaves an existing vertex untouched, and AddEdge, which rejects edges whose vertices are not in the graph. The two copies can drift apart, and every fix has to be made twice. I want that shared part to live in one place. Each graph kind should keep only the per-vertex edge lists that make it different. Public behaviour must stay exactly as it is today.

Right now DirectedGraph keeps three things: the private EdgeEntry struct, the vertexValues and edges dictionaries, and its own outEdges and inEdges lists. UndirectedGraph keeps the same struct and dictionaries, plus a single vertexEdges list per vertex. In both classes, AddVertex adds the value only when the id is absent and then starts that class's empty lists. AddEdge checks that both ends are present, throws ArgumentException("The edge vertices must be in the graph.") if not, records the EdgeEntry, and then files the edge id into the class's own lists. The only real difference between the two is which lists exist and how an edge gets filed into them.

So I'll move the common state and members into an abstract GraphBase<VID, V, EID, E>. It will hold a protected EdgeEntry and protected vertexValues and edges, so the derived classes keep reaching this.edges and this.VertexComparer as they do now. The public AddVertex and AddEdge also move up, and each calls a protected abstract hook at the point where the two classes differ: AddVertexEdges for a newly added vertex, and AddEdgeToVertices after the edge is recorded. I could have used an interface and kept both implementations, but that would preserve the duplication. I could have composed a helper object, but then every caller-facing member would need to be forwarded. A template-method base removes the copies and keeps the API identical.

Some ordering matters. The hook in AddVertex has to run only inside the "not yet present" branch, so adding a vertex twice doesn't throw on the second outEdges.Add. The ArgumentException check has to come before edges.Add, so a bad edge leaves nothing behind. The undirected hook still uses VertexComparer so that a self-loop is listed only once. A duplicate edge id still throws from edges.Add before any list is touched. EdgeCount stays in UndirectedGraph for now. The other members of both classes read edges and vertexValues, which become protected fields on the base; they probably need no change, but I should check them.

Tests should cover each class. They should check that AddVertex called twice keeps the first value and the count. They should check that an edge with a missing end throws and leaves counts unchanged. They should check that a directed edge lands in the start's out list and the end's in list. They should check that an undirected self-loop appears once, and that VertexIds keeps insertion order.